A constant icon (a VariableCallCommand with the Constant modifier) offers its list of constants only the first time the editor asks for its commands. When asked again, the list is empty. Every request should give the same non-empty set of constants, so the menu keeps working after first use.

The commands collection for a constant icon is a small nested class in the icon code. Its GetEnumerator returns the object itself, and it iterates by delegating to an inner enumerator. Nothing ever rewinds that inner enumerator. So the first foreach walks it to the end, and every later foreach starts past the last item and yields nothing. One fix the code suggests is to hand out a fresh enumerator object on each call. That would change the class's shape. The smaller fix is to call enumerator.Reset() inside GetEnumerator before returning this, which brings each new enumeration back to the start. This still breaks down if two enumerations of the same collection overlap. That probably doesn't happen in how the editor uses it, but it is worth a look. The inner enumerator must also support Reset, which I should confirm for its concrete type.

The test builds a VariableCallCommand and sets Modifier to FieldModifier.Constant. It casts the command to ICommandsProvider and counts Commands twice. It asserts that the first count is not zero, so an empty result can't pass by accident, and that the second count equals the first.